The string unpackers in the VoIP daemon shared types mishandle a four-byte length prefix whose value is very large, particularly one with the top bit set. A record claiming such a length can slip past the check that the string fits before the record's end. Decoding then probably fails with an exception or reads past the record, instead of reporting a clean unpack failure. Every length prefix that does not fit inside the record's limit should be rejected, including huge ones. Lengths that do fit, up to and including exactly reaching the limit, should keep decoding as they do today.

Each nested string in this unpacker reads a big-endian uint length (__strLength, then __strLength0, __strLength1 and __strLength2 at deeper levels) and advances __runningIndex by 4. It then checks `__runningIndex + (int)length <= __indexLimit` before decoding the body. Casting the uint to int is the root problem. Any length of 0x80000000 or more becomes negative, so the sum drops below the limit and the check passes. Values just under that can also overflow the int addition and wrap negative. Either way a length the record cannot hold gets treated as fitting, and the body read that follows probably runs out of range.

I'll widen the cast to long in all four checks. A uint always fits in a long, and adding it to an int index cannot overflow, so the comparison against __indexLimit becomes exact. The `<=` stays, so a string ending exactly at the limit is still accepted. Some sibling unpackers rewrite the test as `length > __indexLimit - index` instead. That form also works, but the long cast keeps the expression's shape and touches less in these deeply nested blocks. The same cast-to-int pattern appears in many other unpackers across the interfaces, and they need the same fix so behaviour matches everywhere.

Tests should feed each nesting level a length prefix of 0xFFFFFFFF and 0x80000000 and expect unpacking to fail without an exception. They should also cover a length that ends exactly at __indexLimit, which must still decode, and one byte past it, which must fail.